The binding code for the network services has small pieces of noise that make it harder to read and review than its neighbours. The two HttpURLConnection factory methods store their result in a throwaway local only to return it on the next line. The IOException-wrapping constructor casts its cause to Java.Lang.Throwable even though the parameter already exposes a Handle. I want these spots simplified so the file reads like the rest of the tidied bindings. Behaviour, JNI reference handling and null handling must stay exactly as they are.

Both create overloads, the URL one and the URL-plus-Proxy one, fill a JValue array, call JNIEnv.CallObjectMethod through the cached method id and wrap the result with GetObject using JniHandleOwnership.TransferLocalRef. They assign that to __rm and then return __rm. The local is used for nothing else, and nothing else happens between the assignment and the return. Returning the GetObject call directly gives the same value, with the same ownership transfer and the same argument setup. The surrounding comments about TransferLocalRef and about nulls being mapped per argument stay true, so I leave them in place.

The constructor that takes an IOException cause builds a JniArgumentValue from either IntPtr.Zero or ((global::Java.Lang.Throwable) cause).Handle. The JNI signature is "(Ljava/io/IOException;)V", so cause is probably typed as the Java IOException binding. That type already inherits Handle, which makes the upcast redundant. I can read cause.Handle directly and keep the null check, so a null cause still passes a null reference. The order of StartCreateInstance, handle attachment and FinishCreateInstance does not change. I should still confirm the parameter's declared type. If it were an interface, the cast would matter, and I would need to keep it. The interface-typed cases elsewhere, such as the runnable cast to Java.Lang.Object, stay as they are for exactly that reason.

This goes alongside renaming internal locals in other binding files to clearer names such as native_value, native_result and @object. None of that work changes behaviour. No new test logic is needed. The existing coverage should show that the create overloads still return a usable connection with and without a proxy, and that the wrapping constructor accepts both a real cause and null. A build with no new warnings confirms the simplified expressions still type-check.